The knight-type handling in the protocol serializers is inconsistent. Each message's read and write code refers to the members of KnightTypeEnum by different names, such as KNIGHT_TYPE_MINISTER, Public, MY_KNIGHT_TYPE or first. They cannot all build against one enum definition. I want every serializer, this one included, to use the enum's agreed member names, NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT, for wire values 0, 1 and 2. The wire format must not change, so existing clients and servers still understand each other.

Today this serializer's write path switches on the knight type. It writes 0 for KNIGHT_TYPE_MINISTER, 1 for KNIGHT_TYPE_SAGE and 2 for KNIGHT_TYPE_GENERAL, and any other value goes to ThrowEnumException. The read path mirrors this. It decodes 0, 1 and 2 into those same three members, throws on anything else, and only then assigns P_0.type. Sibling serializers name the same three slots differently, so the codebase cannot agree with a single KnightTypeEnum. The shared names are NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT.

I rename the members and keep the mapping by wire number: 0 becomes NONE_KNIGHT, 1 becomes SUPERIOR_KNIGHT, 2 becomes PRIMARY_KNIGHT. The sibling serializers use the same order. I do not reorder or renumber anything, because the integers on the wire are the contract. Changing them would silently swap meanings between peers. The default branches stay as they are, so unknown numbers still throw.

The local val112 needs a starting value. The comment says that value never reaches the message, because assignment happens only after a listed wire value matched. I initialise it to PRIMARY_KNIGHT. The other serializers start at NONE_KNIGHT, the member for 0, and it is worth a second look whether this file should match them. The remaining serializers that still use old names also need the same rename, and so does the enum definition itself.

A round-trip test should pin the behaviour down. Writing each of the three members should produce 0, 1 and 2. Reading those numbers back should yield the same members. Reading any other number should throw.